When a product is removed from the product list, the running tax totals (tax and state-tax amounts) are reduced using the wrong product value, so they drift from the real sum. Removing an item should subtract exactly the tax that item contributed, using that item's own stored value.

Right now, when a product is eliminated at position AV85PosEliPro, the code reads its tax percentages from AV683M_Produto (columns 4 and 7). It then subtracts from AV643CRMov2VrTImp and AV691CRMov2VrTEst using AV27CRMov2VlrProd times each percentage. AV27CRMov2VlrProd is probably the current product-entry field, not the value of the line being removed. So deleting any line other than the one just typed takes off the wrong amount. The clamp that keeps the totals at zero or above hides some of this but does not fix it. The removed line's own value seems to be held as text in AV12Cha100, starting at position 60 for 20 characters. I still need to confirm that this is the same record as the eliminated row.

I'll parse that substring with NumberUtil.Val, the same way the percentages are parsed, and use it in both subtractions. I could first load it into a local, but parsing it in place keeps the change small. Edge cases: a blank or short substring parses to zero, so nothing is subtracted, and the zero clamp stays as it is. A test should add two products with different values and tax rates, remove the first one, and check that both totals equal the remaining product's tax.